Inside the PDV, the discount/surcharge dialog and the commission dialog are opened through an unqualified `App.criaWindow`. Inside the PDV namespace that name no longer resolves to the shared window factory, so these dialogs cannot be created as intended. Both should open through the shared MibeVio application helper again, as other PDV screens do, so cashiers can apply discounts and change commissions.

This file builds two modal dialogs with `App.criaWindow`. One is `Desconto_PDV`, hosted in `windowDescAcresc`. The other is `ComissaoUI`, opened after `callLiberarPassword` for `Tela.AlterarComissao`. Both get `principal` as owner and their `ShowDialog` result is read. Inside `namespace PDV`, `App` probably binds to the PDV project's own application class now, not to the shared `MibeVio.App` that offers `criaWindow`. Other PDV files are being moved the same way: the credit-customer window uses `MibeVio.App.criaWindow`, and splash hiding goes through `Common.hideSplashScreen`. So I qualify both calls as `MibeVio.App.criaWindow` and leave the arguments and the owner and result handling as they are.

I could add a using alias or a local wrapper instead. But full qualification matches the sibling files and leaves no doubt about which `App` is meant. I should grep the rest of the PDV project for other bare `App.` calls that need the same fix. As a check, the project should build, and a smoke test should open both the discount dialog (with and without a selected item) and the commission dialog.